The computer player never attacks. Each turn it summons creatures and runs its scripted behaviours, but a creature standing within reach of an enemy unit just stays idle unless some behaviour happens to cover that case. As a result AI battles drag on and the AI is easy to beat. The AI should take the obvious attacks on its own: any fresh, non-healer creature that can hit an enemy from where it stands should strike a weak target. The headless battle run should also last long enough for these fights to show.

Today Apply gathers actions for each pass from GetSpawnActions plus whichever behaviours have all their conditions set. Summons are weighted AIPlayer.MAX_WEIGHT minus the number of that creature type on the board. The heaviest affordable action is applied, and the pass repeats up to MAX_ACTIONS. No source of actions looks at plain attacks, so an attack happens only if a behaviour scripts one.

I want to add a generator next to GetSpawnActions and feed its output into the same list every pass. That way the pass loop chooses among spawns, attacks and behaviours without any special handling. For each creature in PlayerCreatures that is not a Healer and not IsSpent, I pick the enemy unit with the lowest Hitpoints that it can both CanAttack and reach with CanAttackFromNode from its current Node. I skip the creature if there is no such unit. The action is an AIAttackAction on that target with the creature added at its own node, and its cost comes from GetAttackCost. I am deliberately not moving creatures to find targets, because that is a much bigger search and behaviours can keep handling it. For the weight, MAX_WEIGHT plus MinDamage puts attacks above any summon, whose weight is MAX_WEIGHT minus a count, and it favours harder hitters. It can also beat behaviour weights, which I should check.

Because actions are rebuilt each pass, a creature that attacked should be IsSpent on the next pass and fall out of the list. I still need to confirm that attacking actually sets IsSpent. If it does not, MAX_ACTIONS is the only thing stopping repeated attacks. A dead target simply vanishes from Enemy.Units. The headless runner's limit goes from 8 to 16 turns so the battles get as far as the fighting. A test should check that an adjacent enemy gets attacked, that healers and spent creatures never attack, and that the weakest reachable enemy is the one chosen.